Several methods in the Garrotro communication layer of the OPC server still use placeholder local names such as `num`, `num2`, `text`, `text2`, `list` and `value2`. In this file that covers resolving a value list handle, building the code in `ReadFromAdr`, and closing a server handle with one retry. These names say nothing about what the variables hold, so reviewers keep re-reading the wrapper calls to work out whether a value is a handle, a return code or a swapped index. The wanted result is descriptive local names with behaviour left exactly as it is.

The value-list lookup stores the result of `HandleOfValueNameAndValueList` in `num`. A negative value means failure and returns false. If the count comes back negative, the same `num` is passed to `RemoveAddressForServerHandle` before returning false. On success it becomes `serverHandle`. Since it is a handle in every one of these uses, I'll rename it `handle`.

In `ReadFromAdr`, `num` holds iB with its two low bytes swapped. That value is shifted into the upper 16 bits of `_dwErrorCode` before the call to `ReadFromAddress`. I'll name it `swappedIndex`, which fits the existing comment about the byte swap. The shift and mask arithmetic stays character for character the same, because any change there would alter the code sent to the drive.

In the close path, `num` is the return code of `CloseServerHandle`. It is logged, the call is retried once after a one-second sleep if it is nonzero, and the second result decides `result`. I'll call it `closeResult`. I'm not restructuring the retry into a loop or pulling out a helper. The aim is readability without any risk, and a plain rename keeps the existing comments about "one retry only" accurate. It also keeps the logging identical: the same number of `Logger.Debug` calls in the same order, and `Logger.Warn` on final failure.

The same treatment goes to the sibling files in the namespace, using the same rule: name each local for what it holds.
- The culture name from `new CultureInfo(lcid).Name` becomes `cultureName`.
- The value from `Convert.ToUInt32` becomes `rawValue`. It is also an argument to the warning's `string.Format` call, so the message text is unchanged.
- `infoText`, `driveCount`, `faultCount`, `faultCodes` and `readResult` replace the placeholders in the drive browsing and fault reading code.
- `resetResult` and `notificationCode` replace them in the reset and error processing code. The 50851-to-50867 remapping and the `Contains` check stay the same.

All of these are method-local, so nothing outside any method is affected. I still need to make sure no new name shadows a field or parameter in its scope. For example, `handle` must not clash with anything in the lookup method, and `rawValue` must sit next to the `value` parameter without confusion.

Tests should show that nothing changed in behaviour, not exercise the names. For `ReadFromAdr`, a wrapper double should receive 0x02010005 for iB 0x0102 with code 5, as the comment states. The lookup should return false without cleanup for a negative handle. With a negative count it should call `RemoveAddressForServerHandle` with that same handle. On success it should return the handle and the count. The close path should call `CloseServerHandle` once when the first result is zero and exactly twice otherwise, with the second result deciding `result`.